The OzVisibility enum has several overlapping names for "shown" and "hidden", which makes attributes inconsistent and unclear. We want one clear name for each state, and a way to say which audience may see a page, menu entry or tab. The cluster alert list should still show its empty row.

OzClusterAlert's list header sets EmptyRowVisible to OzVisibility.Enabled. Elsewhere the same idea is written as YES, Yes, Allowed, Both or Human, and hiding as Hide, No or Invisible. These probably all mean Visible or Hidden. I am adding audience values after VisibleOnCondition: Guest, LoginRequired, AdminOnly and SystemUsersOnly. A loose name like Allowed or Human could then be read as an audience rule, so every use should move to the plain names, Visible, Hidden and VisibleOnCondition. For this class that means EmptyRowVisible = OzVisibility.Visible. The data contract name and namespace stay as they are, so stored alerts are not affected.

Placing the new members at the end keeps the byte values of Visible and VisibleOnCondition. Whether any OzVisibility value is persisted as a number still needs a look before the aliases can be dropped. A test should check that the cluster alert list still shows its empty row, that NamesAudience is false for Visible, and that Admits lets everyone through for Visible.